Several public names in the engine are misspelled. The visibility method on geometry items is `GetVisiblity`, the render queue property is `RendeQueue`, and the serialization attributes namespace is `Serilization`. Callers have to type these typos, which makes the API look careless and harder to find. The names should be spelled correctly.

In this file, the geometry tree's collection routines loop over `_items` and add each item for which `GetVisiblity()` returns true to the result. The typo comes from the geometry item interface, so the fix has to start there: rename the interface member to `GetVisibility`. Then every implementer has to follow, including the abstract model class and the test stub, along with every caller, such as the three loops here. I'm keeping a straight rename with no deprecated alias. The method is simple, and an obsolete shim would only keep the misspelling alive in the API.

While touching these types, I'm also fixing `RendeQueue`/`_rendeQueue` to `RenderQueue`/`_renderQueue`, and the `Serilization` namespace. The namespace rename means every using directive that points to it must be updated. That probably includes files beyond the ones I've looked at, so I'll search the whole solution. Behaviour stays the same. The existing tests compiling against the renamed test stub is the real check, along with a test that visible items are still collected.